The local variable holding the combined current-plus-retention item set is named itemsPathListFromSF, which suggests a list of paths although it is an SFItemsSet. Rename it so the name matches the type and its contents, making the method easier to read. Behaviour must not change.

The method fetches the retention set with FetchAllItemsInRetention and the current items with FetchAllCurrentItems. It wraps both in an SFItemsSet, logs the total count and returns the set. The local is called itemsPathListFromSF, which is misleading on two counts: it is a set, not a list, and it holds more than paths from one source, since it merges current and retention items. I rename it to sfItemsSet so it mirrors its type and sits well beside retentionSet.

This is a purely local rename. The variable is used only in the constructor assignment, the count log message and the return, so those three places change together and nothing outside the method is affected. The log text and the return value stay the same. A type-only name could have worked too, but sfItemsSet stays consistent with retentionSet. No new test is needed. Existing tests of this method should pass unchanged, and a compile confirms no reference was missed.